The monster book (神仙图鉴) cannot be opened from the main menu today. It should show rows of five class heads, numbered from No.1. Owned classes should appear at full strength, seen ones dimmed, and unmet ones as unknown. Tapping a head opens its detail card, and tapping the card closes it again.

Right now the scene registration for the main menu lists the monster book as a plain Page("characterBookMark") with CharacterBookMarkTool. That page has no row prefab and no table view, so the book has nothing to fill and probably cannot build its grid. The test addresses it as 神仙图鉴 under the MainMenu, so the name "characterBookMark" also has to change. I'll register it through MonsterPage under that name. I'll give it the prefab field m_Prefab pointing at Prefabs/CharactersBookMark/CharactersTableItem, and add an HWTableView at UI Root/Camera/MainMenu/神仙图鉴/m_TableView for the rows. This follows how the other pages are declared, and it avoids building rows by hand.

The test should pin down several things. The head count must be a multiple of five, and the first label must read No.1. The held starter (class 5) should be at alpha 1, class 6 should be dimmed to about 0.486, and class 1 should show head_unknow. Tapping a head should show its No. and its cost, and tapping the CharacterDetails card should close it while the nav label stays 神仙图鉴. Probably CharactersSingleHead and the detail card handling need work elsewhere too.